Closing the Event Tree Analysis form without having changed anything leaves its lock in the database. The record then looks locked to everyone until someone clears it by hand. An unchanged form should release its lock on close, without showing the save prompt.

Inside the closing handler, the form reads its id from this.Tag. It asks "Do you want to save the changes?" only when changeFlag is true, and diagramView1_Click is what sets that flag. Each branch of that prompt deals with the lock. When changeFlag is false, though, the handler does nothing at all, so the lock row stays behind. That is the bug. I plan to add an else branch to the changeFlag check that calls deletelock(forId, txtLocktype).ExecuteNonQuery(). It goes through con when the Database setting is "AccessDB" and through sqlcon when it is "SqlDB", the same per-backend split the rest of the handler probably uses. Adding a prompt here would be the wrong fix, because there is nothing to save.

The fault tree form's closing handler has the same gap. It needs the matching branch using toolid and Modid, and its summary comment needs updating too. I also want to fix the comment here, which still says the form closes without touching the lock. Tests should reopen a copy, check that it is locked, close it without clicking the diagram, and check that no dialog appears and that the lock is gone.